Comments in the list-change enum refer to other code only by bare numbers such as "060" and "061". A reader cannot tell which projects those are. The comments should name the actual namespaces, so it is clear which callers rely on each alias.

The enum in Torrora.Media.Library defines the core values NewTopLevelList, ExistingList, RenamedList and RemovedList. It then adds alias groups such as NewList, Added, ListAdd, ListRemove and ContentsRemoved. Each group carries a comment saying who uses those names, but the comment points to them as "(060)" and "(061)". Those numbers mean nothing to a reader. The sibling files already change in step: 060 becomes Torrora.Media.Source and 061 becomes Torrora.Media.Sync. So here the media sources' comment should name Torrora.Media.Source, and the sync engine's selectors and relationship managers should name Torrora.Media.Sync.

Only the comments change. Every enum value and alias stays exactly as it is, including the distinct ContentsRemoved = 5, so compiled behaviour is untouched and there is nothing for a test to pin down. I keep the existing wording and only swap the number for the namespace. That keeps the text consistent with the other files and avoids rewriting the explanations. Any remaining bare numeric references elsewhere in the project probably still need a look.